The component-arrangement code in ZalmeNia.Core still creates node lists as `YValuesLinkedList` and placement points as `Vector2d`, while surrounding code works with `eval_l` lists and `eval_ax` points. That mismatch probably keeps the core from building cleanly, or hands the wrong kinds of objects to the per-component placement routine. Component packing should create the same list and point types the rest of the library expects, so that it builds and places components as before.

Both passes that split a graph into components fill `componentNodes[index]` with a fresh `YValuesLinkedList` and `componentEdges[index]` with an `eval_o`. After `eval_ba.eval_b` packs the boxes, each component's position is built as a `Vector2d` and passed to `eval_a` together with the graph, the node and edge lists, and `bounds[index]`. That happens once for `gridSize<=0.0`, using `method_0()` and `method_2()` of the box. It happens again for the grid path, where the offsets are floored to multiples of `gridSize` relative to `vmethod_0()`/`vmethod_1()` of the bounds. Elsewhere in the core, node lists are declared as `eval_l` (for example `eval_l[] @list`) and points are handled as `eval_ax`. So these constructions are out of step with the declared types.

I will construct `eval_l` and `eval_ax` directly. I won't cast or convert at the call sites, because the declared slots and the parameters of `eval_a` already expect those types. The same substitution is needed in other files: edge port setters, the line-intersection helper, point lists, block-member lists, and the static origin points in `eval_bg`; the hull list there becomes an `eval_al` instead. Any remaining references still need a search, so that none are missed.

The arithmetic does not change. The packing call, the gridSize test, and the floor-to-grid offsets stay as they are. A test should lay out a graph with several components, once with gridSize zero and once with a positive grid. It should check that each component moves to its packed box, and that in the grid case the offsets are whole multiples of gridSize.